The frequency parsing helper assigns FrequencyType through a pointless round trip: it casts the enum value to int and straight back to FrequencyTypeEnum. This happens in the header parse and in the fixed-value parse. The noise hides what is being assigned. The assignments should read as plain enum values, and the resulting types must not change.

In the header parse, FrequencyType is set from a ternary on headData[1]. A value of 1 picks FrequencyTypeEnum.Fixed, and anything else picks FrequencyTypeEnum.Range. That result is cast to int and then back to FrequencyTypeEnum. The fixed-value parse does the same double cast on FrequencyTypeEnum.Fixed. Both conversions are identity casts on the same enum, so they add nothing. Both ternary branches already have type FrequencyTypeEnum, which means the expression can be assigned directly. I am keeping the condition exactly as it is, so that header type 1 maps to Fixed and types 2 and 3 map to Range, matching the comment above it. FixedValue and the range bounds stay as they are.

I am not adding any mapping helper or switch, because the existing comparison already expresses the rule. Behaviour should be identical. A test should check that header type 1 gives Fixed with FixedValue equal to RangeValueMax, and that types 2 and 3 give Range with FixedValue 0. It should also check that the fixed-value parse gives Fixed, with min and max both equal to the parsed value. Other files may have similar casts and probably deserve a look.